Levels from the second level set that use special waypoints and wind objects can't be played properly in the headless test scene. Rotating, sector, pinball and railway points come up without the parts that turn them, bounce the player or carry it along. Wind objects have no sprite, and the level result window's inactive droids have no sprite either. The scene should build all of these so a scripted player can meet each special point where the level data places it, catch it, get bounced or carried, and finish the level. This lets the special mechanics be covered by repeatable tests.

Today the scene builder treats most special waypoints as plain regular points. For a sector point it hooks each collider in `sector.Colliders` to a `BlowingCollisionRedirector`, and then stops. A rotating point gets `Sprite` on `BoundsInternalLeft` and `BoundsInternalRight` only after `Fill(point)`. A railway point only has its `BoundsCollider` made a trigger, also after `Fill`. Pinball gets nothing special. None of these points gets the object that turns them, so their direction, and with it their behaviour, never changes the way the level data expects.

The gameplay code wants a particular structure. Pinball and railway need a sprite animator, a capsule collider and a collision redirector, all on the same child object, and that child is the part that turns. If `Fill` creates those fields as separate children, collisions land on a child that doesn't forward them, and turning the point moves nothing useful. So I build that structure myself before `Fill` runs. That way `Fill` probably only fills in whatever is still empty. The pinball collider stays solid so the player bounces off it. The railway collider is a trigger so the player passes into it and gets carried. For the rotating point, both half bounds sit under one container, so a single object turns them together. That also means their sprite setup moves ahead of `Fill`, and the old block after it goes away along with the railway trigger block.

The turning piece is the same for all four kinds: a `WaypointRotator` child named "Rotator", with `RotatingObject` pointing at the part that turns, then run through `Fill`. I'll write a small `Rotator` helper rather than repeat that four times. The turning part differs by kind. For a sector it is the colliders' container, for a rotating point the half-bounds container, and for pinball and railway the animator's transform. I still need to confirm that each waypoint's field is really named `Rotator` and is typed as `WaypointRotator`.

Wind objects in `ObjectPrefabs` carry a `Wind` sprite that is never set up. I'll add a "Wind" size of 100 by 240 to the size table and sprite each `WindObject`'s `Wind` after the prefabs are filled. The level result window's inactive droids also need a sprite, "DroidPlaceholder", on each `DroidReceiveDetail`. Otherwise finishing one of these levels probably fails when the window opens. I should check whether that sprite name needs its own entry in the size table.

Other parts have to move with this. Once pinball and railway have real colliders, and objects sit next to the points, the blowing and sticky handlers must ignore any collider that isn't the player's rigidbody. Object generation also shouldn't place objects behind the camera. The session dump should name the point the player is on and list nearby live world objects, so a test can read where the droid is.

Tests should pin down each mechanic on the level that uses it, with a fixed seed. Rotating and sector points must be caught, and a sector point only from inside its sector, above it. A sticky point must catch from farther than a hand reaches. Blowing-out must push the droid back, and blowing-in must hold it in place while its health drains. Pinball must throw the droid upward with a higher score. Railway must carry the droid and then launch it. For rotating, sticky, blowing-out and pinball points the task counter must go up.